The item-purchase switch and the VIP discount lookup rely on bare magic strings ("999", "1000", "900" and "e") to identify special items and the VIP field. Nobody can tell what these mean without tracing them elsewhere, and they can silently drift from the definitions used in the rest of the code. Replace them with the named identifiers so the intent is readable and the values live in one place.

Right now the switch on itemId matches the literals "999", "1000" and "900". These branches handle energy refill, unlocking a location, and adding keys. The VIP discount reads getVIPfield("e"). That discount is then turned into a price factor, and the price multiplied by that factor is rounded with Mathf.Round. The literals carry no meaning by themselves, and if the item IDs or the VIP field key are defined elsewhere, these copies can fall out of sync. I'll switch to SItem.ITEM_ENERGY, SItem.ITEM_UNLOCK_POSITION and SItem.ITEM_KEYS, and to a FIELD_VIP_boost_discount constant. I'm not adding new local constants, because a second definition would defeat the point.

One thing to check: C# case labels need compile-time constants. The SItem members therefore have to be const strings, not static readonly fields. Their values must equal "999", "1000" and "900" exactly, and FIELD_VIP_boost_discount must equal "e", so behaviour stays identical. I also need to confirm that FIELD_VIP_boost_discount resolves from this class, probably through an inherited or imported constant. Tests should show that each special item still takes its branch and that a VIP purchase still gets the same discounted price.